The `CachedScanResults` attributes on `MainMenuEnvironmentCreator.Start` and its constructor write every range value as a long literal (`0L`, `155652L`, and so on). Other classes in the codebase are being brought to one plain-integer style for the `RefRange*` and `XrefRange*` values. This file should match them so the attributes read the same across files and the ranges can be compared and checked for consistency at a glance.

Right now both attributes in `MainMenuEnvironmentCreator` pass the `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` values with an `L` suffix. Other classes are getting the same cleanup, and some already had a half-and-half mix, like `RefRangeStart = 0` next to `RefRangeEnd = 0L`. So this file is simply the old style that still needs converting. I drop the suffix on those four properties and keep the numbers exactly as they are: 0, 0, 155652, 155662 for `Start`, and 0, 0, 155662, 155666 for the constructor. I leave `MetadataInitTokenRva` and `MetadataInitFlagRva` as `0L`, the same way the sibling files do. Those RVAs are probably meant to stay long-typed, and I don't want to touch more than the range fields.

The one thing to check is that the range properties on `CachedScanResults` are declared with a type that an int literal converts to without a cast. If they are `long`, the conversion is implicit. If they are `int`, the old `L` literals would not have compiled at all. Either way, it is worth confirming in the attribute's declaration. Behaviour should not change. A build, plus a check that each reflected attribute still reports the same numbers, covers it. Any other files still using `L` on range values need the same pass.